Several tests in the bitmap analyzer test suite each write bitmap bytes to a uniquely named temporary .bmp file, repeating the same path-building and file-writing steps in every place. The temp-file handling should live in one place, so the tests read more clearly and any later change to where or how these files are written is made only once.

Today the helper that builds a true-colour test file ends by combining Path.GetTempPath() with a new Guid plus ".bmp" and writing stream.ToArray() there. SaveWritesAFileThatOpensTheSame repeats those same two steps for bmp.bmpData and then opens new Bitmap(path). The round-trip test built on a rows array with red and blue pixels repeats them too, before checking the pixels in memory and again after reopening the file. It is three copies of one idea: given bytes, hand back a fresh temp path holding them.

I'll pull that into a small static helper taking a byte array and returning the path. The file-building helper then returns the result of calling it with the stream's bytes, and both tests call it inline wherever they open a Bitmap from disk. I keep the behaviour exactly as it is, with the same directory, the Guid-based name and the .bmp extension, so the tests keep checking what they checked before. I am not adding cleanup of the temp files here, because none happens now and mixing that in would change behaviour. No other file needs to change. No new test is needed, because the existing round-trip assertions on bfSize, bfOffBits and the pixel rows already cover the helper.